When ImzacilariIptaldenSonraYineEkle fails while re-adding the signing chain after a cancellation, the error is silently discarded and Kayit continues as if the copies were written. The failure should reach the caller, so Kayit stops before the chain is cancelled and no signers are lost.

Today ImzacilariIptaldenSonraYineEkle copies the already signed rows (DURUMU=1) plus the given person's rows with DURUMU 0 or NULL, keeping SIRA and signature type, with fresh timestamps and empty DURUMU and ONAYAGONDER. The whole body sits in a try with an empty catch, so any database or conversion error disappears. According to the summary, Kayit then goes on to cancel the chain even if nothing was copied, which can leave a document with no signers. The fix is to rethrow inside the catch with a bare throw, which keeps the original stack trace. I prefer that to removing the try/catch entirely, because the catch stays as a clear place to add logging later.

The summary comment has to change too, so it says the exception now goes to the caller. I still need to check how Kayit and any other callers deal with an exception from this method, and whether the copying runs inside a transaction that should roll back a partial insert. A test should make the copy fail and check two things: the exception reaches Kayit, and the existing chain is not cancelled.